When XML is serialized with an explicit encoding, the resulting string should deserialize back cleanly. A file saved with, say, UTF-16 should be written in the encoding its declaration names, so ordinary XML readers like XmlDocument can open it, not only CXml.Load.

Today InnerSerialize writes through an XmlWriter into a MemoryStream with the chosen encoding, then decodes the whole buffer with settings.Encoding.GetString. The writer puts a byte order mark at the start of the buffer, and GetString keeps it, so the string probably begins with a stray BOM character, which can break Deserialize. Save then hands that string to CFile.WriteAllText without any encoding. The file's bytes therefore probably use that method's default, while the declaration still says utf-16 for Encoding.Unicode. Other XML readers trust the declaration and fail. CXml.Load may still cope, which would let the current test pass.

I'll decode with a StreamReader over the stream, which consumes the BOM, and pass the encoding through to CFile.WriteAllText. I still need to check that the overload exists and handles a null encoding, since Save defaults to null. The test should round-trip the UTF-8 string through Deserialize, load the UTF-16 file with XmlDocument and check the root and Name element, and still round-trip it through CXml.Load.